The mapping window labels Modbus addresses with the wrong prefix. A coil area shows "1x" and a discrete input area shows "0x", the reverse of the Modbus convention (coils are 0x, discrete inputs 1x). Users reading the grid get misleading addresses, so the labels need to be correct.

In frmMapping the address prefix comes from a Select Case on the area's DataModel. InputRegister maps to "3x", but Coils is given "1x" and DiscreteInput is given "0x". That is simply swapped. The first address cell then shows something like "1x00001" for a coil area when it should show "0x00001". The fix is to swap the two prefixes inside that Select Case. Nothing else in how the column is built needs to change.

I'll pin this down with a test in the Gateway UI test class. It opens frmMapping on the first slave node and its first memory area, shows it over the main form, and asserts that grd.GetData(1, 0) reads "0x00001". This assumes that the fixture's first area is a coil area starting at address 1, which I should check against the test project setup. A matching check for a discrete input area would be worth adding if the fixture has one.